The Unity scripts carry redundant expressions. The manager's file helpers call ToString() on Application.persistentDataPath, which is already a string. Similar no-op conversions, casts and parentheses sit in nearby scripts. They add noise and obscure intent, so they should be tidied without changing behavior.

In manager, saveTxt builds its directory path from Application.persistentDataPath.ToString() plus "/data/". readText does the same before checking File.Exists on the result. persistentDataPath already returns a string, so the ToString() call only returns the same value. Dropping it leaves the concatenated path identical, and the directory creation, the Debug.Log output and the existence check behave as before. I'm only removing the redundant call. Rewriting the path handling with Path.Combine could change separators or trailing-slash behavior, which is outside the scope of a cleanup.

The same sweep covers sibling scripts with matching noise. profile round-trips int.Parse(x.ToString()) on date parts. listBox casts the result of the generic Instantiate. popCanjear has doubled parentheses in its StartCoroutine calls. Usuario writes a constant false as "0" == "1". Each rewrite has to keep its exact semantics. A test should confirm that saved files are still written to and read back from the same data folder under persistentDataPath.